The Player.Status() summary repeats the "DrawPixel" kernel lookup on the compute shader once for every recorded dispatch while counting food draws. The food count should come from a single lookup per status call, so that building the status string does not redo the same work for every dispatch, while the reported text stays exactly the same.

Status() builds one invariant-culture string that ends with a food count. That count runs Count over game.computeShader.dispatches with a lambda that calls game.computeShader.FindKernel("DrawPixel") inside it. Because the lambda runs once per dispatch, the kernel lookup happens as many times as there are recorded dispatches. The answer never changes within one call, since it is the same shader and the same kernel name. As the dispatch list grows over a session, this is wasted work, and it also makes the expression harder to read.

I plan to resolve the kernel once into a local int, drawPixel, before building the string. The lambda then compares d.kernel against that local. I am keeping the change inside this method rather than caching the index on the game or the shader. A cache would have to stay valid if the shader or its kernels change, and one lookup per status call costs almost nothing. If "DrawPixel" is missing, the lookup now runs once instead of never when the list is empty. That edge case still needs a look. A test should assert that the status string is unchanged for a known set of dispatches, including a food count that mixes DrawPixel and other kernels.